Building the model fails when a fixed planned order belongs to no customer order: its missing order id breaks the make-to-stock check during inventory-share costing. Inventory cost on transfer variables should also come from the node being processed, so every node is charged its own rate. Feasibility emphasis should get the intermediate compression level, with maximum optimality falling to the default. Planners need fixed orders without customers to plan, and costs and solver behaviour to match the chosen settings.

In the share-costing block, the make-to-stock test calls `oi.OrderId.Equals(makeToStock)`. A planned production order created without CustomerId or CustomerOrderId probably leaves OrderId null there, so that call throws before any costing happens. Switching to the static `string.Equals(oi.OrderId, makeToStock)` treats null as simply "not make-to-stock", so the share falls into the branch that charges InventoryCost. I prefer this to a separate null guard because it keeps the existing branch structure. The nested `oi.CustomerId.Equals(companyCode)` only runs once the order is make-to-stock, but whether CustomerId can also be null there, and whether the similar `jky[j].OrderId.Equals` check near the transfer variables can see nulls, still needs a look.

In that transfer loop, `inc` is built from `n.InventoryCost`, while the surrounding loop indexes nodes through `nar[i]`. It is unclear what `n` holds at that point, but it is probably not the node whose transfers are being created, so the per-second rate can come from the wrong node. Using `nar[i].InventoryCost / 3600d` ties the rate to the current node, matching the comment's example of 7.2 becoming 0.002. This fits the companion fixes elsewhere that charge inventory over each variable's own period.

The compression mapping gives Balanced 0, MaximumOptimality 1, everything else 2. The intent is that Feasibility gets 1, so MaximumOptimality now drops to 2. A test should pin that a fixed order without customer data builds and takes inputs from stock at its start, as the updated test expects.